The in-game HUD boxes (Score, Timer, Killed, Zombies, Escaped Zombies) are not positioned correctly on screens of different sizes. On screens wider than the native layout they drift to the right instead of staying in the left-hand column. Some boxes are also centred using another box's width, so they sit off-centre. The HUD should line up the same way at every resolution.

The OnGUI code sets GUI.matrix to scale by rx and ry, which map the native resolution onto the real screen. Inside that matrix the box rects are in native coordinates. But each box's x is computed from Screen.width/7, so the real screen width gets scaled a second time, and the boxes move right as the screen gets wider. The existing comment already says this. The fix is to centre on native_width/7, because the matrix handles conversion to screen pixels. I prefer this over dropping the matrix and computing in screen pixels: every size and offset here is probably authored in native units, and the matrix already scales them.

While I'm here, the half-width terms are wrong. The Timer box subtracts sizex1/2 but its width is sizex2. The Zombies and Escaped Zombies boxes reuse sizex3 instead of sizex4 and sizex5. Each box should use its own width so they all centre on the same column. The GUI.matrix assignment is also duplicated; that is harmless, and I leave it. A test should check that each box's centre x equals native_width/7 regardless of Screen.width. The mission tests around time scale come from other work, not this HUD layout.